Requests to the chat server take their base address from several different places. Some code uses a server URL property, some a server IP property, and some a helper method. A single session can therefore end up sending requests to different hosts. Changing where the server lives also means finding and fixing every one of these sources. Every request should instead build its address from one agreed base address on the session item. Operator transfer, file sending, file loading, gateway calls and recording setup would then all reach the same server.

In this file, three request paths prefix `swtitem.ServerUrl` (or `item.ServerUrl`) onto their endpoint: the operator-to-operator transfer call, both branches of SendFile, and the LoadOperatorFiles stream. The two SendFile branches are the post-key branch and the form-upload branch. The form-upload branch then issues a GET that appends the tick count, ouid and the trimmed ssid. The underlying problem is not in this file alone. Elsewhere the same base address is read through `SwtServerIP` and `GetSwtServerUrl()`, so nothing guarantees that one session always talks to one host.

I am moving every caller onto `Host` rather than keeping `ServerUrl` and rewriting the others to match it. One property with a neutral name fits the gateway calls, the visitor API calls and the recording init better than a name tied to one of the old accessors. The recording init data keeps its own `ServerUrl` field, but it is filled from `Host`. The only thing that changes here is the prefix. The endpoint paths, the query parameters, the `Ssid.Substring(0, 3)` and `Ssid.Remove(3)` trimming, and the error handling all stay as they are.

The endpoints here begin with a slash. So `Host` probably needs the same form as `ServerUrl` had, with a scheme and no trailing slash, or the URLs break. I still need to check how `Host` is populated. The other files need the same switch, along with the `SessionID` to `SessionId` rename they use. I also need to look for any leftover readers of the old accessors.

A test should pin down that each of these requests starts with `Host`. It should also check that the path and query are unchanged, including the t, ouid and ssid parts of the fallback SendFile URL.